A few local names in the main window code say the wrong thing. In the bar-update handler, a flag named `primary` holds "any stream applied" for the primary chart and for every script pane alike. In the statement export, the ledger rows are called `header` and the interop statement struct is called `octopus`. Readers are misled about what these values hold. I'd like them renamed to say what they are, with behaviour left exactly as it is. This is part of a wider readability cleanup of the window code.

In the scope handler, the flag starts as the result of `_primaryScriptStreams.Apply(chart, bars)`, when a chart exists. Then each script pane that has a host ORs its own `ScriptStreams.Apply(host, bars)` result into it. `RefreshScriptStatus` runs if any of those calls returned true. Calling that flag `primary` suggests only the main chart counts, which is wrong once panes are folded in. `applied` matches the condition that really gates the refresh. I keep the `|=` accumulation and the short-circuit `is { } chart &&` form. The only aim is a rename, so the null-chart case (false to start, panes can still flip it) must stay the same.

In the statement export, `header` is really the list of `row.Ledger` values taken from `State.StatementRows`. `octopus` is the `mfx_statement_v1` handed to `mfx_statement_document`. I rename them to `ledgerRows` and `statement`. The struct still gets `MFX_ABI_VERSION`, the array, and `RowCount` set from the same list's `Count`, so the comment's rule that RowCount equals the length of Rows still holds. The format byte is still 1 for a lowercase-compared ".pdf" extension and 0 otherwise.

Nothing crosses the method boundaries, so no other code needs to follow. The matching cleanup in the other window parts (inlined locals, renamed nested classes and indicator JSON locals) fits the same pass. Tests can only pin down behaviour. One case: a bar update where only a pane stream applies should still refresh the script status. Another: exporting to a ".PDF" path still asks for format 1 with the full row count.